The finite-difference American call option class no longer lines up with the DataFeed enums. Its three constructors refer to the security kind, option class, option series and calculation method by member names that differ from the ones the enums now use. Sibling option classes have the same problem, and each uses its own older naming style. The class needs to build against the current enum names. Each constructor must still record the same security kind and create an American call finite-difference calculator with the same two trailing numbers, so that pricing behaviour stays the same.

Each of the three constructors in OptionFiniteDiffAmericanCall does the same things. It sets m_securityType after the base constructor runs. It builds a new calculator through FX.FXOptionPutWindowBarrierUpIn.CreateCalculator with the American class, the Call series, the FiniteDifference method and a pair of numbers that differ per constructor. It then subscribes OnExoticAliveChangedHandler to that calculator's OnExoticAliveChanged event. The default, data-feed and copy constructors all follow this pattern. The copy constructor deliberately builds its own calculator instead of reusing the one held by rhs.

The trouble is only in the names. This file uses names like SecurityType.FiniteDiffAmericanCall and OptionCalcMethod.FiniteDifference. The binomial classes use a different style, with OT_AMERICAN, OS_CALL and OPTION_CALC_METHOD_BINOMIAL. The enums now settle on one upper-case form: OPTION_FINITEDIFF_AMERICAN_CALL for the security kind, and AMERICAN, CALL and FINITEDIFF for the calculator arguments. So every reference here has to move to those members. Only the names change. The numeric arguments (581/512, 520/589, 240/181), the order of assignment and the event subscription all stay as they are.

In the calculator arguments I am also qualifying the enums as global::DataFeed rather than plain DataFeed. Inside namespace galdaLio.Options, a bare DataFeed could probably resolve to something nearer than the top-level namespace. Anchoring these references at global:: removes that doubt, and it matches what the other option classes are switching to. I am leaving the constructor parameter types DataFeed.IDataFeed and DataFeed.SymbolSelection, and the unqualified SecurityType, as they are. They are outside the enum rename, and changing them would widen the edit without need. I do still need to check that SecurityType resolves to the DataFeed enum that holds the new member. The put counterpart and the binomial classes get the same treatment. Any other code that compares against the old member names, such as switches on security type or serialization keyed by enum name, still needs a look.

A test should build each constructor and check three things. First, that the security type is the finite-difference American call kind. Second, that the calculator was created with the American class, Call series and finite-difference method and the expected trailing numbers. Third, that raising the exotic-alive change on the calculator reaches the instance. For the copy constructor, the test should also confirm that the copy's calculator is a different object from the one held by rhs, and that both copy and source still receive their own notifications.